The daily roster printout needs to group work areas into blocks that are printed together. The database keeps a block number for each work area, but the work-area data class never reads it. Printing code therefore cannot decide which areas belong in the same block. The work area should expose its block number.

The work-area class ts_DataArbeitsbereich builds itself from SelectSql, which reads ABId, Name, DienstplanArtenId, DefaultSalaryLevelId, ShortName, ABGruppeID, Sort, PageBreakBefore, LastModified and UserModified from AB. The constructor maps columns by position, with PageBreakBefore at index 7. The BlockNo column on AB is not selected, so no caller can reach it. I'll add t.BlockNo to the select directly after PageBreakBefore. That makes it index 8, and LastModified and UserModified move down one. I add a matching Field<int>(record, 8) read and a public BlockNo property with a private setter, following the pattern of Sort and PageBreakBefore.

One risk is that the base class ts_DataClass probably reads LastModified and UserModified by position or by name. I need to check how it locates them, because inserting a column ahead of them could shift what it reads. ts_DataZeitkonten places Module ahead of them in the same way, which suggests this is acceptable, but I still want to confirm it. BlockNo is typed as a non-nullable int. If the column allows NULL, Field<int> may fail or default, so I need to check the schema. A test should load a work area with a known BlockNo and assert both the BlockNo value and that LastModified and UserModified still come through correctly.